The short consolidated report from GetConsolidatedReportShort has no test coverage for inspectorates that have checkup data but no report operations. It is unclear whether such an inspectorate appears in the results, and with what values. Its row should be present, with a given-certificate count of zero and a correctly computed APK checkup percentage, so that consolidated figures are not silently lost.

The ConsolidatedShort test seeds one inspectorate, a, with KCH1, car analysis, leasing and ReportOperationSet rows. It then calls GetConsolidatedReportShort and takes the result with Single(). That only proves the happy path: an inspectorate with every kind of source data produces exactly one row. The likely weak spot is the join or aggregation over report operations. An inspectorate that has KCH1 data but no operations could drop out of the result, or come back with a null count where zero is expected. Once a second inspectorate appears, Single() with no predicate would also throw, so the test has to pick rows by Id.

I'll add a KCH1ForShortReportSet row for b (AllCar 4, AllCheckup 1, AllAPK 2, APKCheckup 1) and give b no operations. The test should confirm that b's row exists, that GaveCertificateCount is 0 and not missing, and that ProccentChechupAPK is 50m. That value is consistent with APKCheckup divided by AllAPK times 100, but I still need to check the formula in the query. The existing assertions on a stay the same, now applied to the row selected by a.Id. If the test fails, the report query needs to outer-join operations and default the missing counts to zero.